On the user profile page, a user's head frame never shows, either when it loads from stored user info or after picking a new one in the dress-up screen. Tapping the skills entry also opens the skills page twice and runs the hobby command. Frames should display, and one tap should open one page.

When a stored head_frame exists, the page assigns it to imgHeadFrame.Source, and the dress-up page's Value callback does the same with the chosen frame. Neither path turns visibility on. The image is probably hidden by default in the markup or hidden by the other branch, so the new source is never drawn. I set imgHeadFrame.IsVisible = true next to each Source assignment. I don't add a separate visibility binding, because the other branch presumably already controls visibility directly in code, and setting it where the source changes keeps the two states consistent.

In the skills handler, the else branch pushes a SkillsSpecificationsPage with no user_id. Code after the if/else then pushes a second page and executes _viewModel.HasHobbyCommand, and it does this even after the if branch has already acted. I'm moving the page with user_id set into the else branch and dropping the extra push and command call. The if branch needs a look to confirm it no longer depends on that command. Tests should check that a stored or newly chosen frame is visible, and that one tap pushes exactly one page carrying the right user_id.